When a plan update asks for a storage rule and the rule can't be created, the cleanup deletes a storage policy. If the rule was pointed at the plan's own existing storage policy, that shared policy gets deleted with it. Only a policy the failed attempt itself created should be removed.

In the rule-creation loop, the first rule uses the plan's storage policy when the update names a non-zero storagePolicyId. Other rules get a policy from storageHelper.CreateStoragePolicy. When rule creation then fails, the rollback deletes rule.storage.storagePolicy whenever the rule id is still 0. That is true for every rule the loop is creating, so the plan's own policy is deleted along with ones made a moment earlier. The rule id is the wrong signal. What matters is whether this pass created the policy.

I'll track that with a local isNewStoragePolicy flag. It is false in the reuse branch and takes CreateStoragePolicy's return value otherwise. I still need to confirm that the method returns true exactly when it created a policy. The rollback then checks the flag. The test updates plan 503 with storage policy 700 and a rule the database refuses. It asserts that no DeleteStoragePolicyReq reaches CommServ.